The confusion-matrix setup in the view model loops over the task's class list using a throwaway loop variable named `asdf`. The name says nothing about what is being iterated, which makes the header and precision/recall setup harder to read and review. Other view model code has the same problem with placeholder names. The wanted outcome is descriptive variable names throughout, with no change in behaviour.

The loop walks `TaskItem.ClassList`. For each class it adds the class name as a row header and as a column header, and a `PrecisionRecallModel` built from that name, to two models: `confusionMatrixModel` and `dataGridConfusionMatrixModel`. The only problem is the loop variable `asdf`. It hides the fact that each item is a `ClassModel`, and the name appears six times in the body. I'm renaming it to `classModel`, which matches its type and reads naturally as `classModel.Name`. I'm not changing the loop shape or pulling the name into a local. That would be a bigger edit than this readability pass needs, and the body stays a straight copy into both models.

The same kind of cleanup is going into the training view model. There `kkk` becomes `modelSaveCount` and `ssssssss` becomes `currentEpoch`, so the naming stays consistent across both files. The rename is local to the foreach scope, so nothing outside it is affected. Header order, the "Sum&Average" entry and the "Unknown" column added after the loop all stay as they are. No test needs new assertions. Building the project and checking that existing confusion-matrix output has the same row and column headers and precision/recall entries, in the same order, is enough to confirm behaviour is unchanged.